The installer for the HUD and survival area binds nothing, so the scene cannot resolve the HUD panels (controls, damage, belt, status bar), the consume and boat activities, movement, map panning, inventory watching, pickables or the "not enough space" popup. The HUD therefore never appears at start. It should bind everything this area owns and show the full HUD, status bar included, as soon as the scene starts. Until the quests, crafting and islands installers bind the pieces the HUD controls need from those areas, this installer should cover them, so the scene runs now.

Right now `InstallBindings` in this installer is empty. Every type in the HUD and survival area that something in the scene injects goes unresolved. Whatever asks for a HUD manager, an activity, the movement controller or the inventory observer fails, and nothing puts the HUD panels on screen. The installer has to take on the bindings for this area, plus whatever the area needs to come up in a usable state.

The HUD panels all follow the same pattern. A manager class is bound as itself and through its interfaces, and a view component is created on a new GameObject. Controls, damage, belt and experience all fit it, so I'll write a small generic helper for the pair rather than repeat two lines four times. Binding the managers through their interfaces matters. The HUD panels probably reach the container as `IHud`, and a start-up step can take a `List<IHud>` and attach each one to the `UIHudController`. That step has to be an `IInitializable` bound through its interfaces so Zenject runs it once at start. The status bar is the exception: its manager doesn't attach it. So the start-up step parents it under the HUD controller's transform explicitly. To allow that, `UIHudStatusBar` has to become an `AbstractPanel` instead of a plain `MonoBehaviour`, so it has `Attach`. That part lives outside this installer.

For activities, I bind `IActivity` to both `Consume` and `Boat`. Anything that takes a list of activities then gets both. `Boat` needs its `Settings`, so I bind a default instance. Movement gets a `Movement` component on a new GameObject, settings loaded from Resources under "MovementControllerSettings", and the controller bound with interfaces and self. Map panning is bound the same way, with its view and a `Dummy` component. `InventoryObserver` and `DebugErrorToAnalytic` should be non-lazy, because nothing may ask for them directly and they still have to exist from the start.

The popup needs different handling. Window views in the scene start hidden, and a view made with `FromNewComponentOnNewGameObject` starts active. So I'll build `UINotEnoughSpacePopup` through a factory method that creates the GameObject, deactivates it, and only then adds the component. Adding the component after deactivating probably also keeps its `Awake` from running until it is first shown, which is how the scene's windows behave.

The HUD controls also depend on types from the quests, crafting and islands areas: the tutorial and quest managers, quest signals, the islands generator, the builder, the player position manager and so on. Their own installers don't bind these yet. I'll gather them in one separate method and document that each line should be deleted once its owning installer binds that type. Otherwise, once both installers bind the same contract, resolving it as a single will probably fail. I haven't checked whether the quests database exists in Resources in every build, so I'll fall back to an empty created instance rather than bind null. The tutorial settings get a fixed starting quest id of "Quest1". Whether that id is right still needs a look against the quests data.

For tests, I want container validation of this installer to pass with no missing bindings. After initialization, every `IHud` panel should be attached to the HUD controller and the status bar should sit under its transform. The popup should be inactive straight after resolution. Both activities should appear when `IActivity` is resolved as a list. A test that resolves the non-lazy singletons at start would also catch a regression if one of them turns lazy.